The deceleration test plugin no longer matches the current VBOX test-suite API. Its category, its distance channel, its trigger conditions and its result column kinds use older names. It needs to be brought into line so it builds against the framework and appears under performance tests.

Right now the deceleration test reports Category.Rolling. When the end condition type is Distance, the countdown gauge reads VBoxChannel.CumulativeDistance against EndDistance. The framework has probably reorganised these names. Performance tests now go under Category.PerformanceTests, and the distance channel the test should count against is VBoxChannel.Distance. I'm only renaming here and keeping the logic as it is. The gauge still appears only in the Distance mode, and it still counts down to the configured EndDistance.

The gauge and the end condition have to read the same channel, or the countdown could disagree with the moment the test actually ends. So the end-condition class also moves to VBoxChannel.Distance. Its trigger conditions move as well: BecomesSameAsOrLessThan becomes ValueLessThanOrEqualAndDecreasing, BecomesSameAsOrMoreThan becomes ValueGreaterThanOrEqualAndIncreasing, and EqualTo becomes Equal. The result columns change from Time to TestTime, Distance to DistanceTravelled and Acceleration to AverageAcceleration. A test should check that the category is PerformanceTests. It should also check that in Distance mode the gauge and the end condition both use VBoxChannel.Distance.